The MDF-e list misbehaves for records without a vehicle plate. Such a row can show the plate left over from an earlier row, or fail on the dash formatting and be reported as an error. Each row should show only its own plate, in the "ABC-1234" form, and a blank plate cell when the record has no plate.

When the list is filled, the loop over `tb` reads each record's XML through `dbMDFE.getXmlMDF` and, when that succeeds, probably sets `vPlacaVeiculo`. The variable is never cleared at the start of an iteration. So when a record's XML fails or has no plate, the row takes the previous row's value, or the initial value on the first row. It then calls `vPlacaVeiculo.Insert(3, "-")` with no check. For an empty string, index 3 is out of range, so the catch reports an error for a row that simply has no plate. The comment already admits that short plates throw.

I reset `vPlacaVeiculo` to an empty string at the top of each iteration and only insert the dash when the length is greater than zero, showing an empty cell otherwise. Plates of one or two characters still throw and are still reported by the catch, and I update the comment to say so. A test should check that a plateless record after a plated one shows an empty plate cell, and that "ABC1234" still shows as "ABC-1234".